In the listing-scraper form's ProcessTask, the progress tracker used in error logs is named l2Step. The name is unclear: there is no visible "level 1", and readers have to guess what the "l2" prefix means. When a scrape fails, the log reads "ErrorCode:N", and anyone tracing that code back has to read past the odd name. I want the tracker to have a plain, self-explanatory name, with every checkpoint and the catch-block log using it. Behaviour, step numbers and log format must stay exactly as they are, so existing error codes in logs still mean the same thing.

ProcessTask runs a loop over result pages. On each pass it finds the listings, collects their name, URL and external id into Session.Targets, logs debug counts, reads the active page number from the pagination element, builds the XPath for the next page, clicks it, and waits a random delay before going round again. Along the way it assigns a local integer, l2Step, at fixed checkpoints with the values 2, 3, 4, 7, 8 and 9 through 16. The single catch block formats that value into "ErrorCode:{0} ex:{1}", so the last checkpoint reached before an exception is logged alongside the exception message as a clue to where the failure happened.

Nothing is broken. The problem is readability. The "l2" prefix suggests a hierarchy of steps, but this method has no other step variable, and the name gives no hint of that meaning. Since the variable exists only to locate failures, its name should say plainly what it is, and "step" does. It is local, declared at the top of the method, and used only inside this method, so renaming it cannot affect other code. It is not part of any signature or field.

I am deliberately not renumbering the checkpoints to close the gaps (there is no 1, 5 or 6) or reordering them. Support people or old logs may already link specific codes to places in this loop, and changing the numbers would quietly break that link. I am also leaving the log format string alone for the same reason. One alternative would be an enum of named stages, or a log of the stage name in place of a number. That would be more descriptive, but it changes what the log says, which is beyond what is asked. A plain rename keeps the output byte-for-byte identical.

The main risk is a partial rename. If one assignment keeps the old name, the code won't compile, which is easy to catch. The quieter danger is a checkpoint that changes value by mistake while being edited. So I will check each assignment against its old value: 2 before the development-mode list codes, 3 before finding listings, 4 before the foreach, 7 after reading the URL, 8 before the duplicate-extId check, 9 before the debug log, and 10 through 16 across the pagination and next-page click. The catch block must pass the renamed variable, not a constant.

No other part of the method needs to change. The scrambled string arguments passed to Module1.SERT stay exactly as they are. The control flow also stays the same: the breaks on empty listings, the target limit, missing active or next pages, and the early return when pagination is missing. dataList is still declared outside the try, as before.

Since behaviour is unchanged, a test would pin the error path. Make a driver helper throw at a known stage, for example have FindElementsSafe fail for the listing selector, and check that the logged message still reads "ErrorCode:3 ex:" followed by the exception message. Similar checks at a later stage, such as the pagination XPath lookup giving code 12, would confirm the numbering survived. A successful run over two fake pages should produce the same targets and debug logs as before.